When a user cancels a print job, the source images from that job and every later one should stay in the hot folder's Archive under Cancelled Files. Today this depends on the "after printing" setting. If the setting deletes or recycles printed sources, cancelled sources are deleted or recycled too, so images that were never printed are lost. Cancelled sources should always be archived, whatever the setting, so the user can find them and print them again.

In the post-processing routine, success (GCSDK_NO_ERR) and GCSDK_USER_CANCELED share a single branch. That branch reads m_DeletePrintedSrcImage directly. When it is POST_SOURCE_TRUSH or POST_SOURCE_DELETE, the source is recycled or deleted, and in_MovePrintedFile is never consulted. Only the archive path uses it to choose the subfolder. So the FOLDER_CANCEL mode that the print loop sets for a cancel only matters when the setting already archives.

I'd rather not split the shared case into its own cancel branch. Instead, when in_MovePrintedFile is FOLDER_CANCEL, I override the effective setting to POST_SOURCE_AUTOAPPEND. The existing archive branch then handles placement into Cancelled Files with no duplicated code, and success keeps honouring the user's choice. I also want to check the print loop. It sets FOLDER_CANCEL only for a user cancel. It seems wise to set FOLDER_ERROR explicitly for other non-success codes so the mode can't carry a stale value. I'll need to confirm the error paths really use FOLDER_ERROR. The doc comment on the routine must also change, because it currently says cancel follows m_DeletePrintedSrcImage.

The existing cancel test runs only with POST_SOURCE_OVERWRITE, which already archives, so it would pass even with the bug. I'll loop it over POST_SOURCE_OVERWRITE and POST_SOURCE_DELETE, using a fresh Harness for each. Each run should check three things: that no spool files exist for either image, that both a.png and b.png end up in Archive/Cancelled Files, and that column 5 stays empty. Recycle is harder to check in a test, but it follows the same override path.